The test for refused submissions, which checks that each one can get a ticket, be overwritten or be discarded to the drafts, depends on timing. Order 1 is changed on the server before the two orders are queued, so the background service's tick can send and refuse a submission while the test is still queuing. The test should reliably have both submissions pending before any refusal happens.

Right now the test edits order 1's Notes in the store, under app.Server.Store.Sync, before the loop that creates two orders and taps laterButton for each. Once the first "Now waiting for submission" toast appears, the background service's tick may pick that submission up. The server refuses it because of the conflicting change, possibly before the second order is queued or before SyncPageFromTheForm counts what is waiting. That is a race, and the later wait for two HasFatalError entries under PendingSubmissions["Miscellaneous"] becomes order-dependent.

I'll stop the server just before the first tap of laterButton, so neither queued item can be sent. Then I make the conflicting change to order 1 and restart it with app.Server.Restart() before reading the sync page. This way the refusals happen only when the test taps buttonSyncId, so queued is deterministic. Stopping inside the loop, after the first order's form is filled, means the page navigation and form filling for that first order still run while the server is up. I should check that Stop and Restart keep the store's contents across the restart.